The eBay auction lookup reads tdebayAuctions with the data-source argument set to an unknown value. It should read from the application data source, like the other data reads, so that it runs against the database that actually holds the auction and planning data.

Right now the eBay item-list builder calls DataMethods.grsGetDBRecordset on tdebayAuctions and passes PublicEnums.wfEnumDataSources.enUnknown. The filter is a subquery on tdProductPlanning with PlanningType=9, and the result feeds the ID list that gets joined as "A;B;C". An "unknown" source doesn't say which connection should be used. How the data layer resolves it needs a look, but it is probably not reliably the business data database. Elsewhere the same kind of call already passes wfDataSourceData, where it used to pass wfDBClient, ToConnectionString, E_WhatSql or wfDataSourceDefault.

I'll pass wfDataSourceData here and line it up with the other call sites that get the same value. I'm not adding any fallback logic. The query text, the subquery and the bFirst separator handling stay exactly as they are, so only the connection choice changes. A test should check that auctions referenced by PlanningType=9 planning rows still show up in the joined list, with no leading separator, when read through the data source.